The digit-splitting test script still relies on the Boo runtime library just to build its log messages, and its arithmetic uses checked blocks and names like num and num2 that hide their meaning. I want the script to use plain C# only, with no Boo import, and to keep logging the same place-value digits with the same message labels, so it is easier to read and keep.

Awake splits new_number into thousands, hundreds, tens and ones by integer division and subtraction, then logs each one with a fixed label. The only reason Boo.Lang.Runtime is imported is RuntimeServices.op_Addition, which joins a string label to an int. Ordinary C# string concatenation does the same job, so I can drop the import entirely. Debug.Log takes an object, and a string passes straight in, so the explicit (object) casts also go. The names num to num4 tell the reader nothing, so I'll rename them thousands, hundreds, tens and ones and update the comment that mentions num.

The checked blocks can't catch anything real here. thousands is new_number / 1000, so thousands * 1000 is never larger in magnitude than new_number, and the later subtractions stay just as small. The behaviour is unchanged: values of 10000 or more still leave thousands above 9, and negative input still gives negative digits because division truncates toward zero. The same checked clean-up probably belongs in the game-over timer too, where start_time + 3 cannot realistically overflow. A test should check that 9856 logs 9, 8, 5, 6, that 12345 logs 12, 3, 4, 5, and that the label text stays the same.